The battle-flow test setup always enters a level at normal difficulty. Because of that, no test can run a battle on elite and check what happens afterwards, such as an elite win setting the level's elite star that a section door then counts. The setup should let a test choose the difficulty, with normal kept as the default so the existing tests behave the same.

Today EnterBattle takes a LevelMode and a stage count. It builds a DynamicLevelGenerationData with fixedDifficulty hard-coded to LevelDifficulty.normal. It fills SpecifiedLevels and the star rating rewards, then calls game.EnterBattle with a fresh LevelPointProgressData for point 5. To test an elite win, the difficulty has to reach the level data. I will add an optional difficulty parameter defaulting to LevelDifficulty.normal and assign it to fixedDifficulty. Existing callers pass nothing and keep the same behaviour. A separate elite-only helper would duplicate the whole scene setup, so an optional parameter fits the existing style of mode and stages better.

Elite play probably touches parts of the level data that normal play leaves alone. Once the battle ends, the star logic may walk the elite and challenge star lists, and the level's challenge data may be read as well. The hand-built level would leave those null. The other new test also calls starRatingParameters.Init() and sets challengeDataList to an empty list before use, which points the same way. So in EnterBattle I will set challengeDataList to a new empty list and call starRatingParameters.Init() after the rewards are added, with a short comment saying these lists are empty. Whether Init keeps the rewards already added still needs a look. The test that depends on this enters on elite, kills the zombie, steps the engine, and checks that progress.e becomes 1 and that a section door asking for an elite star then accepts it.